The WPF window crashes when a user clicks one of the list buttons before any data file is loaded. The same crash happens when a filter chain matches nobody, for example when there are no male footballers under twenty. It also happens when the loaded file holds only a header row, so no athletes are added. In each of these cases an unhandled exception brings down the application. The wanted behaviour is that the affected list box simply stays empty and the app keeps running. Users should be able to click buttons in any order without losing their session.

Every handler in this window assumes that `lista` already exists. The sort-by-usefulness handler clears `sportisti` and calls `VratiSortiranuListu` on `this.lista`, and its own comment admits that this throws when no file is loaded. `button5_Click` filters for women through `VratiEnumeratorPremaSelekciji` with the same assumption. The two file-loading handlers call `Osvezi` on `listBox2` and `listBox1` after their read loops. They do this whether or not anything was added, so a file containing only its header row leaves `lista` null and the refresh throws.

`button6_Click` is the worst case. It chains three `VratiListuPremaSelekciji` calls and then a sort, and the comment there says each filter returns null when nothing matches. A single empty step therefore crashes the next call, even when a file is loaded. So the root cause is null in two forms: the list has not been created yet, or the list type returns null instead of an empty result.

I could change the list type so that its filters return empty lists, or create `lista` up front. Either option touches other code, and it would change the "null means nothing" contract that the existing comments describe. I would have to check every caller before doing that. The smaller fix stays in this window. I guard each use with a null check, and in `button6_Click` I turn the chain into null-conditional calls, starting at `this.lista` itself, so any empty stage short-circuits to null. I then call `Osvezi` only when the result is non-null. Each handler already clears its box first, so skipping the refresh leaves the box empty, which is the outcome we want.

The footballer cast in the `button6_Click` comparer stays safe because the `is Fudbaler` filter still runs first in the chain. A null at any of the four stages is covered, including an empty result after sorting, if the sort can return null. I should check whether `VratiSortiranuListu` can return null on an empty list; the null-conditional handles it either way. In the load handlers, `lista` might still be non-null from an earlier load, and in that case the refresh runs as before. I will update the comments so they describe the empty-box behaviour instead of the throw.

Tests, or manual checks if there is no harness, should cover these cases. Clicking the sort, women and footballer buttons with nothing loaded leaves `sportisti` empty without an exception. Loading a header-only file first leaves the relevant list box empty. A data set with footballers but none who are male and under twenty leaves `sportisti` empty. A normal file still fills the boxes in the same order as before.